The shell wrapper has to build and run against the SSH.NET library we ship, whose shell stream factory does not accept a data handler. Today the wrapper depends on passing one in, so output can only be hooked up after the stream exists, and anything the server sends first, such as the banner or the first prompt, risks being lost. Output must reach the receive callback in order and exactly once, starting from the first byte, with the request id of the last Connect. This applies to both connect paths.

Both connect paths create the shell stream through an overload that takes `DataRecived` as its last argument. That is how output is delivered from the first bytes. `DataRecived` then decodes each `args.Data` chunk on its own as UTF-8 and forwards it to `_onReceive` with `_reqId`. The SSH.NET version we target has no such overload. The stream is created without a handler, and the `DataReceived` event is attached afterwards. In that gap the server may already have sent data, and an event-driven handler that only looks at `args.Data` would never see it.

The stream itself buffers everything it receives until someone reads it. So I will stop trusting the event payload and use the event only as a signal. The handler reads whatever the stream currently holds, via `DataAvailable` and `Read()`, and forwards that. Right after attaching, I call the handler once myself with a null args, which drains anything that arrived before the subscription. This is simpler than trying to buffer chunks during creation, and it needs nothing from the library beyond the event and the read calls. A side benefit is that output is no longer decoded chunk by chunk from raw byte arrays. Reading through the stream probably leaves decoding to the stream's own buffering.

The manual call and an event raised on the library's thread can overlap. Without coordination, both could read and forward pieces out of order. I will add a private lock object and make the read-and-forward step a single critical section. Whoever enters second just finds nothing available, so each byte is forwarded once. The handler reads `sshStream` into a local and checks it for null, because Cleanup or VanishClient may clear it while connecting. Empty reads are skipped so the callback never sees empty strings. The async path keeps its existing null check on the stream, and I subscribe only after it passes. The synchronous path gets the same attach-then-drain pair.

A test should have the server write a banner immediately when the shell opens, and assert that it arrives through the callback exactly once. Further output must follow in order with no duplicates, even when events fire while the initial drain is running. It should also check that nothing is forwarded after the stream has been cleared.